Objects that one level item creates from another prefab, such as what the MechaItan boss throws, come from the item's own prefab reference rather than the level's loaded prefab of that class. They should be the level's own versions so the full fight plays out correctly: all seven phases, his death, and the chest being thrown in.

Right now the prefab loader gathers one item per object type and returns them, and nothing more. Any private field on an item that names another prefab keeps whatever it was set to before. That value is probably not the instance the level loaded and configured, so anything spawned through it is not the level's own prefab. I want every private field whose name ends in "Prefab", and whose type is the class of a loaded item, to point at that loaded item. I key by class, not by object type. Private fields of base classes do not show up when reflecting on a derived type, so I walk each type up to MonoBehaviour with DeclaredOnly.

A single generic pass over all items is better than wiring each boss's fields by hand, because new spawners get it for free. It does assume each class backs only one item, since a second one would collide in the class lookup, so I still need to check that. Alongside this, Enemy's death hook becomes an overridable OnDeath, so a boss can stay alive between phases, and thrown enemies leave the room after dying. The test gives MechaItan all the tools and runs him to death. It asserts that all seven phases are seen and that the chest lands at x 77.